When a stealthed creature is taken with Mind Sway, the game state marks its stealth as broken for every player. The board does not follow: the creature stays hidden there, and its power text does not show its real attack. Combat already reveals a stealthed creature on the board, so acting or being taken should do the same. I want the board to show the swayed creature as revealed, with the same attack as the game state, and a board test that pins this down beside the existing Mind Sway test.

Today `SCreature.TryRevealStealthAndPresent` only updates state. It sets `CreatureFlags.StealthBroken` in `flags` and sets `scard.revealedStealth` to `sgame.AllPlayersRevealedFlags`. It ignores the `presentation` it is given, so nothing on the board changes. After a Mind Sway, the creature's view keeps its hidden look while the synched game says everyone can see it. Combat reveals stealth visually, so `Creature.PresentStealthCreatureReveal` is probably the routine to reuse and not something new. My fix is to call it from `TryRevealStealthAndPresent` whenever the presentation is active.

Callers may pass a null `presentation`. In that case I build one with `Presentation.Build(sgame, "SCreature.TryRevealStealthAndPresent")` inside a `using`, so it is disposed, and only present if `IsActive`. That covers every path that breaks stealth without a presentation in hand. I won't change each caller. I still need to check that building a presentation there is harmless when no board is listening, and I expect the `IsActive` check to cover that. The flags must be set before the reveal is presented so the view reads the real card.

On the test side, `ACreatureTakenWithMindSwayShowsOnTheBoardThatItHasNoActionsLeftThisTurn` already does the whole setup inline. It starts a board where player 0 has Mind Sways (2004) and the AI has Ember Whelps (1001). It steps until the local player may act, then either casts the sway on the first AI creature in lane order that passes a check, or burns a card, or ends the turn. It stops once the presentation queue is empty and asserts the creature now belongs to player 0. I'll pull this into a helper that takes the AI's card id and a predicate for which creature to pick, and returns both the `SCreature` and the `Creature` view.

The old predicate becomes `creature.MoveActions > 0`. The new stealth test uses Veiled Stalker (1092) and `creature.HasStealth`. The existing test then shrinks to a single call and its action comparison. One small change: the `Assert.True(taken.IsValid)` that sat outside the fault capture moves inside the helper, so the helper fails clearly if no sway ever happens.

There are edge cases around targeting. A stealthed creature may not be targetable by Mind Sway. If so, `GameSimulator.ValidateAction` returns an error and the loop keeps burning until the 20000-step limit runs out, and the test fails at the `taken.IsValid` assert. That failure is what I want rather than a silent pass. I'm assuming the sway itself goes through `TryRevealStealthAndPresent`, either in the spell's resolution or on the change of owner, but I still need to confirm the sway path calls it. The view's fields must also update from the synched state once the reveal plays.

The new test checks that `HasBrokenStealth` is true on both the state creature and the shown creature. It also checks that the shown `PowerText` matches `swayed.Attack.ToString()`, because a hidden creature would show a placeholder instead of its attack. Each test calls `TestHost.FreshData` with its own name and ends with `Assert.Empty(faults)`, so a reveal presentation that throws or leaves the queue in a bad state shows up as a fault and not as a pass.